This file's using block lists namespaces that nothing in the file uses any more. The leftover imports clutter the header and hide which dependencies the file really has. They should go, and the file should still build and behave exactly as before.

The file lives in Eldeza.ModelsRepository.DataProvider. It imports the Proxying, Proxying.DataSeriews, VersionsTree and Services sub-namespaces of ModelsRepository. It also imports Prisarix.Common.BIM.ValueObjects, Prisarix.Common.Collections.Enumerators, Prisarix.Common.Collections.WriteProtected and Prisarix.Common.Scaffolding. Several sibling files are dropping their own Prisarix.Common.BIM.ValueObjects import at the same time. New types such as IncutPoint and InstanceContextId are being declared directly in the DataProvider namespace. So the references this file once pulled from those namespaces probably resolve through its own namespace now, or no longer exist.

I delete only the unused using directives. I keep Core.Container, Infrastructure.Model, Interceptors, DataProvider, Utils, ObjectPool, Guard, StringFormatUtils and NonBlocking. Before deleting each import, I check that no type in the body comes only from that namespace. Extension methods are the main risk, because an unused-looking namespace can still supply one. A clean compile with no new ambiguity errors is the real test. No behaviour changes, so no new unit test is needed.